Journal-of-transfer records are told apart by their REC_TYPE code, but the helper that builds and filters these records compares against bare numbers such as 1, 2 and 3. A reader cannot tell which kind of record each number stands for. The same codes are checked in the entity validation that requires a department as holder. I want each of these comparisons and assignments to say what kind of record it means. The stored values and the behaviour must stay exactly as they are today.

The helper compares REC_TYPE against bare literals in several places. The nomenclature rule checks whether DocRc.JOURNAL_List already holds a record with type 2. The duplicator branch turns a type 1 into 0. The new sending record is built with REC_TYPE set to 1. Filter_Journal2 and Filter_Journal3 test for 2 and 3. The validation in the journal entity also tests for 2 or 3 before it requires that the holder is not a node, and its comment says only "types 2 and 3". Nothing records which kind of record each number is, so I want named values.

I will use JournalRecordTypeEnum with Sending for 1, Dispatch for 2 and Destruction for 3, cast to int wherever REC_TYPE is compared or assigned. I am not changing the column type: REC_TYPE stays an int on JOURNAL_Entity, and the casts leave the stored and compared numbers as they are. The helper and the validation have to change together so that both name types 2 and 3 the same way. The `result.REC_TYPE = 0` assignment in the duplicator branch stays a literal. I am not choosing a name for 0 here, and whether the enum should cover it needs a look. Filter_Journal123 and any other REC_TYPE checks elsewhere in the project also still need a look.

Behaviour must not change, so the one thing a test has to pin down is the numeric value of each member: Sending is 1, Dispatch is 2, Destruction is 3. With that in place, I want checks that Filter_Journal2 and Filter_Journal3 still select the same entities, that a new sending record still carries type 1, and that the holder validation still rejects a node for types 2 and 3.